The total-station service hands back each measured point with its horizontal and vertical angles in radians. Points, the stakeout screens and the station setup all work in degrees, so measured points come out wrong. Measured angles should be returned in degrees.

Today TotalStationService.MeasureAsync copies the instrument manager's reading straight into a PointPoco, with HorizontalAngle and VerticalAngle going to HA and VA as they come. The instrument test expects radians from that service: 1 + Azimuth and π/2 minus an arctangent. The code that uses the point treats HA and VA as degrees, though. Face-2 readings are folded with +180 and 360, the horizontal angles of the two faces are averaged modulo 360, and the zenith is multiplied by π/180 before sin and cos. A radian value passed into that gives wrong coordinates and wrong offsets.

I'm converting at this one boundary with ToDegree from Brimeto.Ems.Units. The other option is to scatter conversions through every consumer, and the points already keep degrees, so the boundary is the place to do it. The slope distance stays in metres and a null reading still gives null. The service's summary should say the angles are in degrees. The instrument test should now expect (1 + Azimuth)·180/π for HA and 90 minus the arctangent in degrees for VA, to nine places, with SD unchanged.